In the frame drawing object, the hit test in PointInObject and the method that computes a handle's position both keep their working values in locals with opaque names, rectangle1 and mypoint1. When reading the rotation maths it is hard to tell at a glance which value is the unrotated frame bounds and which is the handle point being rotated. I want these locals to have descriptive names, so the two rotation paths are easier to follow and compare. The behaviour must not change at all: the same hit results, the same handle coordinates, and the same truncation to integer pixels.

PointInObject builds a RectangleF from FrameDrawInsertPointf and rectangleSize, then tests the point against it. It tests directly when Rotation equals 90. In any other case it first maps the point back into the frame's unrotated space. It does this using polar and coord from SurveyMaths about FrameInsertRotatePointf, applying degrees(90f - Rotation). The handle method goes the other way. It picks an x and y for the handle, rotates that point about the same pivot by degrees(Rotation - 90) when Rotation is not 90, and then truncates the result to a PointI. The existing comment already points out that the two directions have opposite signs. The names rectangle1 and mypoint1 carry no meaning, and that makes this contrast harder to see than it needs to be.

The need here is readability only. I will rename rectangle1 to frameRectangle, because it is the frame's bounds in unrotated coordinates. I will rename mypoint1 to handlePoint, because it is the handle location before and after rotation. The nearby locals already have descriptive names such as pointBearing, pointDistance, handleBearing and handleDistance. The new names match that style.

I could also restructure the code, for example by pulling the shared polar/coord rotation into one helper. The code does suggest this, since both methods do almost the same thing with opposite angles. I am not doing that. The two paths differ in small ways: PointInObject mixes float and double, uses a float cast on coordE, and multiplies by -1 where the handle method multiplies by -1.0. A shared helper could change rounding slightly and move hit results or handle pixels by a unit. A plain rename carries no such risk, so I keep every expression, cast and constant exactly as it is. Only the identifier changes.

There are no edge cases beyond making sure every use is renamed. In PointInObject that is the construction and the two Contains calls. In the handle method it is the construction, the polar arguments, the two assignments to X and Y, and the final PointI construction. Both names are locals, so nothing outside these methods refers to them. No other file needs to change. I should check that frameRectangle and handlePoint do not clash with any field or other local in scope. They probably do not, but that is worth confirming.

For tests, the point is to pin down that nothing changed. That means hit tests at Rotation 90 and at some non-90 angle, with points inside and outside the frame. It also means handle positions for each handle number at both rotations, including the truncation to int. If such tests already exist, they should pass unchanged. If they do not, adding them now gives a baseline for any later attempt to share the rotation code.